The salary report tool under Person/Tools has no test coverage. Posting the form with a job post and a city selected should produce a report for that job post. Posting with a city but no job post should show a prompt to choose a job post, with no report. Both behaviours should be pinned by tests.

The visitor tests already cover the HR tools page and check that it lists the job description and labour contract templates. The salary report form is never exercised. It is a postback page with DDL_JobTree and DDL_City dropdowns, whose values travel in hidden fields named with a $hd_Value suffix, and a btn_save button. I'll reuse the test's existing Browser helper: Get the page, then Post the selected field values with the button name.

In the test that already visits the tools page, I'll post job post 2 and city 2 and assert that the page contains "薪酬报告：岗位 2". A separate fact, V13_SalaryReportWithoutPost, will post only the city. It asserts that the "请选择岗位信息" prompt appears and that the "薪酬报告：" prefix does not, so a half-rendered report can't pass. Whether the page really renders these exact strings still needs checking against the page code. No production code needs to change for this.